The shared enums for database operations have new member names. The audit operation type now uses Update and Insert. The ID-handling mode now says whether the ID is fixed or incremented and whether a key column is matched. The general-parameter save still uses the old names, so it no longer builds against them. It needs to use the new names and keep its single settings row, row 1, and its audit logging unchanged.

Today the save starts with _islemTuru set to VtIslemTur.UPDATE. When the parameter already exists (KayitVarmi and Id > 0), it reads the stored row as the audit before image. Otherwise it calls VtIslem.VtDorlezaId on TAKBISGENELPARAMETRE with the ID column fixed at 1, a null match list and the data columns, using KentIdIslemTuru.YeniVarsaYok. It then takes PkValue as Id and switches _islemTuru to INSERT. The audit change is a plain rename to Update and Insert. The ID mode needs more thought, because I have to choose the member whose meaning matches.

Two of the new members look like candidates. IdArttirKeySabit is what the mahalle and ada-parsel saves move to, and in the mahalle save it matches rows on a key column (KODU). That is wrong here: this table has no key column, and the ID must stay 1 rather than be generated. IdSabitKeyYok means a caller-supplied ID with no key match, so it fits, and the other fixed-ID callers are moving to it. I also update the comment that names the mode.

The open question is whether IdSabitKeyYok still creates row 1 only when it is missing, as the old comment promised. I still need to check that in VtDorlezaId. A test should pin this down. The first save on an empty table should create ID 1 and log Insert. A later save should update the row and log Update. A save with KayitVarmi false when row 1 already exists must not produce a second row or a key error.